The purchase request processing list no longer builds reliably now that more types and namespaces are being introduced alongside it. Its short references to the shared conversion helpers, the form setup helper and the grid hit-test helper depend on how names resolve from the PRProcessing namespace. New names nearby can make those references bind to the wrong type or become ambiguous. I want this form to keep compiling no matter what else appears under CYDETOR or CYDETOR.TelroNex, with no change in behaviour: the pending request counts, KIV handling and drill-down must work exactly as they do today.

The form lives in CYDETOR.TelroNex.BusinessFlow.PRProcessing. It writes Data.Convert.ToInt32, Data.Convert.TextToBoolean and Data.Convert.ToInt64 throughout the form. The constructor calls FormUtils.AfterInitializeComponent. The double-click handler calls GridViewUtils.GetGridHitInfo. All three are partial names. C# resolves Data by walking outward through the enclosing namespaces, so today it only reaches CYDETOR.Data because nothing closer is called Data. Newer code already imports CYDETOR.TelroNex.Data and has to alias Convert to CYDETOR.Data.Convert, which shows that a closer Data namespace exists or is arriving. A bare Data.Convert would then probably resolve to CYDETOR.TelroNex.Data first and fail to compile, or in the worst case compile against something else.

FormUtils and GridViewUtils have the same weakness. They are found through using directives, and any new type with the same simple name in an imported namespace makes the call ambiguous. Fully qualifying them settles it. I will use System.Windows.Forms.FormUtils, which is where the new shared processing base form and the AR assembly form already call it, and CYDETOR.XtraUtils.GridViewUtils, which the AR side already uses for UpdateData.

I considered an alias like the one in the new stock assembly command, using Convert = CYDETOR.Data.Convert. It is tidy, but in this form it could clash with System.Convert usages elsewhere in the file, and I would need to check every bare Convert in it. Rewriting Data.Convert as CYDETOR.Data.Convert is mechanical and cannot change meaning, because CYDETOR.Data.Convert is exactly what those calls resolve to today. It also matches how the AR processing form is being treated, so the two forms stay readable side by side. Since these calls sit in many places, I will touch every one, not only those the compiler complains about first. Otherwise the next new namespace simply breaks a different line.

Behaviour has to stay identical, and that means reading the conditions carefully while I edit. When a detail row goes away, the parent's PendingRequest drops by one only while it is greater than 1. Otherwise the master row is removed rather than set to zero. A supplier change moves one count from the original parent to the current one. An added row with KIV true is not counted, and a KIV flip from set to cleared adds the row while the reverse removes it. The drill-down opens a document only when FromDocType and FromDocKey are both non-null, and only when the hit is InRow and the user holds SYS_BHV_DRILLDOWN. None of these conditions or operands change; only the qualifier on the helper changes.

Other files need the same treatment. The AR processing assembly form has identical short references. Any other form under CYDETOR.TelroNex.BusinessFlow that writes Data.Convert, FormUtils or GridViewUtils unqualified probably needs it as well and still needs a look. The new ProcessingCmdForm base already uses the qualified spellings, so it shows the pattern to follow.

The first test is that the project builds with the new namespaces present. Beyond that, I want behavioural checks on the PR list. Deleting one of several requests should lower PendingRequest by one, and deleting the last should remove the master row. A new request with KIV set should be ignored. Clearing KIV should add a row, and moving a request to another creditor should shift the count between the two master rows. Double-clicking a row with a source key should still open the document.